Our hatching handler fires on whatever object is appended first to the database and unhooks right away. If that first object is not a polyline, for example a text or line added just before it, the polyline the user draws never gets hatched. Only polylines should trigger hatching.

Right now OurHatchesEvent is hooked to dbCurrent.ObjectAppended. It sets up the editor and database for Helper, then removes itself from the event straight away, so it only ever handles the first appended object. The comment there says so. The handler never looks at the type of evtArgs.DBObject. Whatever object arrives first uses up the one-shot hook. If that is not the boundary polyline, the user's polyline comes later and nothing hatches it, and the work done for the wrong object is wasted.

My fix is to check at the very top, before the try block and before the unhook, that evtArgs.DBObject is a Polyline, and to return if it is not. Because the return happens before the handler removes itself, it stays subscribed until a real polyline shows up. I considered checking the type after the unhook or deep inside the hatch logic, but either way the single shot is still spent on the wrong object. The self-unhook still covers the dialog case, since the objects the hatch creates arrive after the handler is gone. I am not sure whether Polyline2d or Polyline3d should also count, so that needs a look. The comment should now say "polyline". A test should append a non-polyline and then a polyline, and expect exactly one hatch, made for the polyline.